The report window for the UFG VRG device is a custom form of its own, tied to charting and to outside libraries that this device file should no longer depend on. Other devices in the UFG family should open the same kind of report window, one that reads archive records from a chosen date and shows them as a table. Also, the "Номер канала и тип архива" selector seems to get its hex format in the wrong constructor slot, so it would show as a unit. Please move the VRG to the shared report window, drop the unused dependencies, and fix the hex display.

Right now CreateAndGetReportsMakerForm in the IHasArchivesAndReports implementation returns a Device_UFG_VRG_ReportForm. That form is specific to this device. The file's imports of System.Windows.Forms.DataVisualization.Charting and VK_Statham are probably only there for it. A universal report form is now available in GALDELIX.Forms.Devices. It takes any IHasArchivesAndReports, lists the device's supported archives and channels, and reads records one by one through BeginReadFirstArchiveRecord into a grid. The BP20 Ep device is moving to it too. I return that form instead and drop the charting and VK_Statham usings. The _VSRO alias also goes. I need to check that nothing else in this file uses those namespaces before I remove them, or the build breaks.

The second problem is the SlaveVar_Integer for the channel/archive-type selector at 0x2000U. Other call sites pass name, then unit, then format, for example "Период опроса ПП", "мс", null. So the "X8" here most likely lands in the unit parameter, not the format. The value would then show in decimal with "X8" after it as a unit. Passing null for the unit and "X8" as the format fixes that. The BP20 file has the same mistake on its selector and its control register, and those get the same fix. I could change the constructor instead, but that would silently change every other caller, so I fix the call sites.

For currntValsGrp.SetReadWriteAccess I switch from the named arguments accessIsRead/accessIsWrite to positional true, false. This matches how Var_CtrlReg calls it elsewhere and doesn't depend on the parameter names. The behaviour stays the same: readable, not writable.

Edge cases for the report form: a device with no channels gives channel 0, and the channel combo is disabled when there is only one channel. For a test, I'd check that the selector variable formats a value like channel << 16 | type as eight hex digits with no unit. I'd also check that opening reports for the VRG builds the universal form with the device's archives listed, and that the project still builds without the charting and VK_Statham references in this file. Whether the old VRG report form class can be deleted still needs a look.